Calling the quest book operations from client code is clumsy: to accept, claim or abandon a quest, callers must wrap the quest's Guid in a GuidMessage first. Callers want to pass the quest id directly, so quest actions read naturally and carry less boilerplate.

Right now IQuestBookController exposes AcceptQuest, ClaimQuest and AbandonQuest only in message form: each takes a GuidMessage and returns Task<IResponse<EmptyMessage>>, alongside short properties such as AbandonQuestId that probably identify the operation on the wire. I want overloads that take a System.Guid id and return the same response type. They should build the GuidMessage and call the existing message-taking method, so wire behaviour stays identical. I prefer this to changing the existing signatures because message-form callers keep working. I spell the parameter type as System.Guid so it cannot clash with any Guid type from another namespace. The using for CommonInterface looks unused in this file, so I drop it.

The interface change forces the QuestBookController class to implement the three overloads. This file appears generated, so the generator template probably needs the same change, or the next regeneration will lose it. A test should check that each Guid overload sends the same id, under the same operation id, as the GuidMessage form, and returns its response unchanged.